In the Datenumzug plugin's folder selection dialog, pressing Close and then choosing "Abbrechen" in the save prompt leaves the dialog open, but it no longer works properly. Folders checked afterwards, in the tree or the grid, may load only partly, and the dialog can close on its own once a load finishes. The dialog should behave as if Close had never been pressed, so the selection and the counts shown in the plugin stay correct. While I'm in the tests, I also want coverage for a failed migration run and for the size label after choosing folders.

When the close button is pressed, the dialog sets _closeForm to true and cancels LoadChildrenWorker. It also sets the static TreeListNodeFileSystemItems.CancelLoading to true so that any running load stops. RunWorkerCompleted then closes the form. FormClosing shows the save prompt. If the answer is Cancel, it sets only e.Cancel. Both flags stay set. The comment above the static flag names RunWorkerCompleted and FormClosed as the places that reset it.

That explains the symptom. After a refused close, _closeForm is still true, so the next load that completes closes the dialog. CancelLoading may also still be true, so the next load starts out cancelled and stops early. The user sees a folder that looks checked but whose files were never fully collected. The plugin then reports a file count that is too low.

The fix belongs in the Cancel branch of the prompt handling. There I clear _closeForm, because the request to close no longer applies. I clear CancelLoading only when LoadChildrenWorker is not busy. If the worker is still running, the current load was already told to stop, and RunWorkerCompleted resets the flag when it finishes. Clearing the flag underneath a running worker would probably leave that load in an unclear state. I prefer this to adding a separate "prompt refused" path through RunWorkerCompleted, or to restarting the worker. The existing reset points stay as they are, and the only new case is the one that was missing. I also update the comment on the static flag to name the refused close as a third reset point.

For the test, I extend the scenario in Auswahl_MehrereOrdnerImRasterUndImBaumAnUndAbwaehlen. After unchecking dokumente and Vorlagen in the grid, Choose presses Close and answers the prompt with Cancel. The dialog must still be Visible. Then it checks dokumente again in the tree and waits until both b.txt and b2.txt are idle. I add b2.txt so that dokumente holds more than one file. A load that started already cancelled would then be visible, either as a missing b2.txt or as a wrong total. The expected file count therefore rises from 2 to 3. The prompt callback needs to know which answer to give, so Choose receives a setter for an offenLassen flag. The callback answers Cancel while the flag is set and Yes otherwise, so the final close still saves.

I also add two things that concern the plugin and not the dialog. In Auswahl_PflichtordnerBleibt_UndAuswahlWirdGespeichert, a 1 MB file in Vorlagen lets me assert that labelControlSize reads "1 MB" after the selection. A new test, Starten_FehlerImLauf_WirdGemeldet_UndPluginBleibtBedienbar, makes the run's log impossible to write by placing a plain file where the Datenumzug log folder should be created. Clicking Start must then show exactly one MessageBoxForm. Afterwards CanClose must still return true and barLargeButtonItemStart must be enabled again.

The start-failure test only holds if the start path catches the error and restores the button state. That behaviour still needs a look in the plugin's start handling.